The scanner communications class still depends on the old comms database, helper and language assemblies. It uses their error codes and status-item enums, so it cannot build against the weldaRix library alone. I want the class to rely only on weldaRix. A unit that stops answering should still be reported to the caller as a timeout. Sensor status, scan status and demo-open failures should still reach the right status labels. Adding a calibration should keep working. This matters because the old assemblies are being dropped from the project, and any leftover reference breaks the build.

Today the class reports a reply that never arrives by setting cd.ErrorCode to CallDetails.ERROR_ProtocolTimeout and calling CallbackApp. It does this in three places. Status text goes through DisplayStatusMessage with CommsDefinitions.CommsStatusItem values: SensorStatus and ScanStatus for the poll result, and ConnectionStatus when opening the demo connection throws. The calibration add builds a _CalStruct from _Cen. All of these names come from the CommsDatabase, Helper and LanguageHandling usings. Those usings are what tie the file to the old assemblies.

I will drop those three usings and switch each reference to the weldaRix equivalents. The timeout paths will set CommError.RECEIVE_TIMEOUT, which is the receive-side timeout the library already names for this case. The status calls will pass (byte)StatLabs.Status, (byte)StatLabs.ScanResult and (byte)StatLabs.Error. The demo-open failure will then land on the error label instead of a connection-status slot. That is deliberate, because the code already treats the failure as a connection timeout and returns false. The calibration constant becomes _CEN. I could keep thin wrappers that map the old enums onto the new ones, but that keeps the dependency alive for no gain. A direct switch is simpler.

Some things still need a look. Language.Translate and CommFun.Translate stay in use, so I must confirm they resolve through weldaRix or another using that remains. DisplayStatusMessage has to accept a byte for the slot. Whatever reads ErrorCode in the callbacks must recognise the new timeout value and not just the old constant. The other parts of this partial class and the forms that drop their old usings must also build on their own. A test should pin three things. A timed-out request calls back once with the receive-timeout code. Poll results put sensor and scan text on the Status and ScanResult labels. A failing demo open shows on the Error label, sets ConnectionTimeout and returns false.